The tax projection data-access code still refers to the shared helpers by their unclear names: BelvaVik for exception logging, with its nested BelvaVikType enum, and QuameTia for the month-year date utilities. Elsewhere in the codebase these helpers are now used as ExceptionHandler (with ExceptionType) and CommonFunctions. This file has to follow that convention so it builds against the renamed helpers. Its behaviour must not change. The same log messages, exception categories, date parameters and return values on failure should result. This matters because readers should be able to tell at a glance what each call is for.

Today this tax projection DAL imports the static members of SylaTec.BelvaVik. Every catch block calls BelvaVik.ExceptionLog with a message, the caught exception, the class type from Type.GetType and BelvaVikType.BussinessLogicException. After logging, each block except the EmpLeftJoinDetails one returns its failure value: null, -1, false or objTax, depending on the method. The date handling goes through QuameTia: MonthYear, GetLastDateOfMonth, GetStartDateOfMonth, GetYearFromMnthYear and GetYearPattern. These build the OleDb date parameters for the left and joined employee filters and for the per-month salary period lookups.

The need is a naming change. BelvaVik and QuameTia say nothing about their purpose. The companion files already call ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType.DB_EXCEPTION, and CommonFunctions.MonthYear, CommonFunctions.GetLastDateOfMonth and the rest. This file has to reference the same types or it will not compile against them. So I switch the using static directive to SylaTec.ExceptionHandler. I replace the BelvaVik receiver with ExceptionHandler and BelvaVikType with ExceptionType. Because of the static import, ExceptionType resolves without qualification as a nested type, just as BelvaVikType did. Every QuameTia call becomes a CommonFunctions call with the same arguments.

I could keep a thin alias class named BelvaVik that forwards to the new one, which would avoid touching this file. That would keep the unclear name alive, though, and the other files are already moving to direct references. A using alias for QuameTia would hide the rename the same way. A direct rename is the clearer choice and matches the sibling DAL, where the enum is written fully qualified. Here I keep the shorter form, since the static import supports it.

The edge cases are about preserving behaviour exactly. The log message strings stay character for character, including "Can not fatch TaxProjection." and the duplicated "Cannot fetch AllowanceList for TaxProjection." in two methods. Fixing those typos would change log output, which is out of scope. One catch block passes the literal "DaldeNix.DAL.TaxProjectionDB" to Type.GetType rather than MYNAMESPACE, and it stays that way. The EmpLeftJoinDetails catch returns nothing inside the block and falls through to its finally, and that stays too. The BussinessLogicException member must exist under the same name on ExceptionType, which I should confirm. The CommonFunctions overloads must match too. GetLastDateOfMonth is called both with a single month-year int and with a month plus a year. MonthYear takes a DateTime here and a year with a month elsewhere.

Beyond this file, every other consumer of BelvaVik and QuameTia across the DAL and BLL tax code has to move in the same step, or the build breaks. I also need to search for leftover using static SylaTec.BelvaVik lines and comments that mention the old names. A companion BLL comment that describes periods as built by QuameTia already needs that kind of update.

A test should pin down that a forced failure still logs under the business-logic category with the same message and class type, and still returns the same sentinel. For dates, a representative month-year should give identical parameter values: the last date of the month for year2 or toMnthYear, and the start date built from the year plus the month string. That start date applies only in the calendar-month fallback, not the configured salary-month path. The cheapest check is a compile together with a grep that finds no remaining BelvaVik or QuameTia references.